Looped lobby announcements have no test for replaying too early. When the server clock sits just off a multiple of 128 seconds, epoch seconds held as floats round by up to that much, so a loop could fire before its interval. We want a regression test covering this.

The lobby test already drives announcements through server commands and waits for the ticker to clear, but nothing checks the repeat interval of a looped announcement. Epoch seconds stored as floats step in units of 128, so whether the rounding error shows up depends on the wall clock. I probably need to control the clock rather than hope the run lands on a bad moment. I set it with Timer.SetServerSysTime to 40 seconds past a multiple of 128, a point where rounding can move the time a long way. The plan is then to add announcement 10 with looping on and a 60 second interval.

LocalAnnouncement exposes no public view of its loops, so I read the private mLoopPronouncements dictionary through reflection with the Hidden flags. The test waits until entry 10 exists and records its mLastPlayTime. It then waits 30 more, probably seconds, which is half the interval. It asserts the timestamp is unchanged, which pins down that the announcement is not replayed before its interval is up.